The `LoggingLevel` enum in Draritix.Basics carries many overlapping names for what is really the same few severities: Debug0Minimal, Debug_T5, DEVELOP, DETAIL, Full, Warning2Problem, Prod_WARNING_T2, Error1Serious, Prod_ERROR_T1, LL_ERROR, ERROR, Exception and more. Callers pick among them inconsistently, so similar events end up logged at different levels and filtering by severity is unreliable. We want a small, conventional set (Debug, Info, Warning, Error) used everywhere, including the data cache refresh code, so that log output is predictable and easier to configure.

The data cache partition refresh code logs through a few historical level names. The per-iteration "Parallel refresh #" trace and the skip-style messages under itgendch907 and itgendch912 use Debug0Minimal. Most failure paths (itgendch906, 908, 909, 910, 911, 913 and 914) use Warning2Problem. The aggregating exception handler under itgendch917 uses Error1Serious. In other parts of the codebase the same severities appear as Debug_T5, DEVELOP, DETAIL, Full, Prod_WARNING_T2, Prod_ERROR_T1, LL_ERROR, ERROR and Exception. That spread is the real problem. No caller can tell which name to choose, and a filter threshold means something different depending on which alias a message happened to use.

My plan is to collapse everything onto Debug, Info, Warning and Error and rewrite each call site to one of those four. For this file, the Debug0Minimal calls become Debug. Error1Serious becomes Error, which is an easy call. Warning2Problem is the one that needs a decision. The name says "Problem", and these messages report a partition that could not be refreshed or metadata that could not be retrieved. In those cases `succeeded` is set to false or the loop `continue`s past the partition. A failure that drops a partition's refresh is an error from the operator's point of view, so I am mapping these to Error rather than Warning. Elsewhere, Prod_WARNING_T2 maps to Warning, because those messages say "Ignored internal failure". The distinction I'm keeping is between failing the work and tolerating it.

I considered keeping the old names as obsolete aliases pointing at the new values. That would shrink the change, but it keeps the inconsistency alive and lets new code keep reaching for the old spellings. Replacing them outright means the compiler finds every leftover usage once the enum is trimmed. Every file that references a removed member has to change together with this one. That includes ApplicationErrorHelper's default parameter and the Information/Warning/Error mapping, plus the customer service sender, controllers and providers. Any configuration or persisted value that stores a level as a number or string probably needs a look too, because the numeric values of the enum may shift.

One edge case is the set of messages that used to sit at a finer debug tier. They now all land on a single Debug level, so anyone who filtered between debug tiers loses that granularity. That seems acceptable. Another is the raising of Warning2Problem messages to Error. This will make these refresh failures show up in error-level monitoring where they previously didn't, and I think that is intended. The message IDs and message text stay as they are.

For tests, I want to pin down that each refresh failure path (table missing, metadata unavailable, partition failure) logs at Error with its expected itgendch code. The debug skip paths should log at Debug. The exception path should still call HandleUnexpectedException after logging at Error. A test on ApplicationErrorHelper should check that Information, Warning and Error message types map to Info, Warning and Error respectively.